Under Mono, the four "Select folder" menu items (the two game-root ones and the two Kitserver IMG ones) do not work because Program Files has no path there. They should open their folder dialog on any platform. Pressing Cancel should leave the program unchanged.

Three of the four click handlers set FolderBrowserDialog1.RootFolder to SpecialFolder.ProgramFiles before calling ShowDialog. On Windows this keeps the browse tree inside Program Files. Under Mono, Environment.GetFolderPath for ProgramFiles returns an empty string, and forcing that root there probably keeps the dialog from appearing or working. I plan to set RootFolder only when GetFolderPath(ProgramFiles) is non-empty, and otherwise leave the default root alone. That keeps the Windows behaviour unchanged. I would rather test the real path than check for a Mono runtime, because the actual cause is a missing folder, not which runtime is running. The same one-line guard goes into those three handlers, and the Kitserver comment needs a note about the fallback.

For tests, I want a theory that covers all four menu item names. Each case shows Main_2013_Form, answers the dialog with Cancel, clicks the item, and asserts that ToolStripStatusLabel_Infos still has its earlier text. That shows the dialog opens and that Cancel loads nothing.